The pages in the web admin external interface pass alert severities to the master page's JavaScriptAlert under inconsistent enum names. Some use BaseMaster.MessageType and others use BaseMaster.AlertType. The master page now exposes a single alert-type enum meant specifically for JavaScript alerts, so every caller needs to use it, or the pages will not build. Each alert must keep the same severity (Error, Information, Success) it shows today.

Right now this page calls ((BaseMaster)this.MasterPage).JavaScriptAlert with BaseMaster.MessageType.Error in several places: the exception handler, the "no period selected" guard when ddlPeriod.SelectedValue is "-1", and the failed-operation branch. It passes MessageType.Information on success, just before FormatPage(). Other pages in the same namespace pass BaseMaster.AlertType.Error to the same method. Two enum names feed one method, and the master page is moving to a single JavaScriptAlertType. Every call site has to be renamed, or the build probably breaks once the old names go away.

This is a mechanical rename. Each member maps one-to-one: Error stays Error, Information stays Information, and the Success uses elsewhere stay Success. I'm not adding an alias or conversion for the old names. Keeping two names for the same thing is what caused the drift. The control flow is untouched: the early return after the period check and the FormatPage() call on success stay where they are. The other pages using MessageType or AlertType need the same rename, and the new enum must define Error, Information and Success. I should also search for any remaining references to the old names. A compile of the whole site is the main check. After that I'd confirm that one error path and one success path on this page still show the right alert style.